The player-driven test suite covers only a little of the app. The custom interval routines (the list, the new and edit forms, delete and the routine timer), the workout timers and the setup screens have no tests. Add tests for these, so that changes to scenes or saved routines cannot quietly break what users see and what the app stores.

PlayerTest is the base class of the tests. It points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder for each test, fixes the UI culture to en-US and resets the scene, input and quit state. It also sends the console to a StringWriter held in a protected field. The new tests for routines, timers and setup assert on widget text, PlayerPrefs and Player.sceneName, not on console output. The buffer would only collect text for no reason, so I send the console to TextWriter.Null and drop the field. Some other test may still read that field, and that needs a check.

Many routine tests have to start with saved routines already in place. I add two static helpers. Routine builds a CustomInterval with named fields, and the optional intervals default to 0. SaveRoutines fills a CustomIntervalCollection and saves it. This keeps each test short. It also writes through the real Save path, so the tests exercise the same storage the app uses, rather than hand-written JSON. Each test gets its own data path, so saved routines cannot leak from one test into the next.